Two things are wrong with the photo info panel. Clicking the strip or an empty cell of the panel does nothing, so it neither selects the panel nor keeps it lit while the pointer is over it. Clicking any of its other child controls does select it. Also, after the panel's values are set, its CheckTime property does not return the time that was passed in. Clicking anywhere on the panel should select it and keep the hover highlight, and CheckTime should return the time given.

In the method that fills the panel, txtTime.Text is set from CheckTime.ToString() and _RecordIndex is stored, but the time itself is not kept. Whatever the CheckTime property reads from _CheckTime therefore stays at its old value, so I will assign _CheckTime = CheckTime next to _RecordIndex and update the comment that says only the shown text is set. Init routes Click, MouseDown and similar events from the eleven children to the panel's own handlers. The two TableLayoutPanels tp1 and tp2 are not wired, though. They fill the panel, so the strip and the empty cells belong to them. Their events never reach PhotoInfoPanel_Click, PhotoInfoPanel_MouseEnter or PhotoInfoPanel_MouseLeave.

I could override the panel's mouse handling or use a message filter, but the class already wires each child by hand, so I will add tp1 and tp2 the same way for Click, MouseEnter and MouseLeave. One edge case is that moving from a grid onto a child inside it raises MouseLeave on the grid and then MouseEnter on the child. Because both go to the same handlers, the panel probably ends up lit again, as it does when moving between the other children. I will extend the Init summary so it mentions the grids.

A test should raise OnMouseEnter on tp1 and check that the panel's state becomes 1, then raise OnClick and check that IsSelected is true. The separate Map.Draw fix gets its own test, which paints into the container image.